When a customer requests a loan from a policy's loans tab and types an amount with cents, such as 3456.78, the review step and the loan that is sent do not keep those cents. The amount seems to be snapped to a whole dollar. The review screen and the recorded loan should both show exactly the amount the customer entered, because a customer is confirming and borrowing money.

When the fund mode is set up, the view model sets the minimum and maximum amounts and sets `SliderStepAmount` to 1. The amount field keeps two decimals, but the slider bound to the same value probably snaps it to its whole-number step. By the time the customer reaches the review step, the amount (`FundAmount = FinalAmount`) has lost its cents, and that is also what gets submitted. I could round or re-parse at submit time, or detach the slider from the typed amount. Both would leave the slider and the field disagreeing. Setting the step to a cent, 0.01, matches the field's precision, so the slider no longer rounds anything. The min/max assignments stay as they are, and whole-dollar amounts behave as before. In `Init`, I also give the page header a back button.

The existing loan test types 1500, a whole number, so it can never show this rounding. I'll change it to 3456.78. It should assert that the review screen reads "Loan Amount", then "$3,456.78", then "Review and Submit". It should also assert that the server log records "L1000008: loan of 3456.78 by Check". The success popup and 5% interest rate checks stay, and I'll update the summary comment.